In the step that builds the FFT and math waveform results, the local names give no hint of what they hold. The FFT magnitude and frequency arrays are called raw_Waveform1 and raw_Waveform2, and the axis-scaling outputs are rawdata1 through rawdata5. This makes it easy to swap frequency and magnitude, or X and Y scaling, when editing the code. I want descriptive names that say what each array holds and which axis each scaling result belongs to. The report output must stay exactly the same.

The step reads the MATLAB results into .NET arrays. results[2] is the FFT magnitude and results[3] is the FFT frequency, and both are read as columns with index (k, 0). Today they are called raw_Waveform1 and raw_Waveform2. A third array, raw_Waveform from results[1], feeds the math waveform, and its name differs from the other two by a single digit. The downsampling loop fills even slots with frequency and odd slots with magnitude. You can only tell this from the comment, because the names give no clue.

The scaling section calls pm.XYRef(3, "X" or "Y", data) five times and stores each result in rawdata1 to rawdata5. Each result holds three values: increment, origin and reference for X, or increment, min and max for Y. The scalar names such as xIncr_FFT and yMin_M are already descriptive, but the arrays they come from are numbered. Checking that the FFT X axis is built from frequency and the FFT Y axis from magnitude means tracing two numbers back to their sources.

So the problem is readability, not behavior. I rename raw_Waveform1 to fftMagnitude and raw_Waveform2 to fftFrequency. The scaling arrays take their names from their axis and target, following the suffixes the scalars already use: xScale and yScale for the channel waveform, yScale_M for the math buffer, and xScale_FFT and yScale_FFT for the spectrum. With these names, a line that reads fftFrequency into an even slot, or passes fftMagnitude to a "Y" XYRef call, is clearly right at a glance.

I also considered pulling the repeated ToScalarDouble unpacking into a helper that returns the three values. The code clearly invites it. I am not doing that here, because it changes structure and call shape, and I want this step to be a pure rename that is trivial to review. I also leave raw_Waveform and clientBuffer_Math as they are. They sit on the math-waveform path, and renaming them is a separate decision. The comments above these blocks already describe content rather than names, so they stay accurate. The slew-rate step gets the same treatment, with its level arrays renamed to start and end times and its comments updated to match, so the two files stay consistent.

Every use must be updated together, or the build breaks. In this step that means the stride calculation from fftMagnitude.Length, the buffer size, both SetValue calls in the loop, and the two FFT XYRef arguments. The stride logic itself stays the same: divide the length by 50000.00, take the ceiling, size the buffer as the ceiling of length over stride, times two. Edge cases such as an empty result array behave exactly as they did, because only identifiers change. I still need to search the rest of the method, below the first AddWaveformResult call, for any remaining uses of the old names.

For testing, the goal is to show that nothing observable changed. Running the step on a known waveform before and after should give identical reports. That covers the VOut waveform parameters, the math waveform scaling, the FFT X and Y scaling values, and the interleaved downsample buffer. A focused check that even buffer slots match frequency and odd slots match magnitude at the expected stride would guard against the swap these names are meant to prevent.